The localization calls in the desktop command code are inconsistent. Some callers use Localization.GetString and others use Localization.Translate for the same job: looking up a localized string by key, either with format arguments or with the (0, false) overload. The clipboard-copy command, which builds its shortcut description, change title and error message this way, is one of these. All call sites should use a single lookup name, so the API is easier to follow and a later change to the lookup touches one path only.

This command class calls Localization.GetString in three places. GetShortcutDescription builds a key from Decrypt(...) plus KeySuffix and passes the notable's DisplayName as an argument. The success path passes a "{0}" format with the clipboard item's Name to ChangeTransaction.CreateChange. The catch block gets an error title through the (key, 0, false) overload for BrainGlobal.Services.ShowError. Other files do the same lookup under GetString or Translate, so the codebase has more than one name for one operation. The target name is GetText, and the related files are moving to it too.

I'll do a plain rename at each call site. The keys, the encoded Decrypt arguments, the string concatenation and the argument arrays all stay exactly as they are. Wrapping the old names in a local helper or keeping aliases would leave the inconsistency in place, so I'm not doing that. I'm assuming GetText has the same two overloads the old calls used, one taking a string array and one taking (int, bool). I still need to confirm that against the Localization class, and check whether GetString and Translate stay as shims or go away. If they go away, every remaining caller has to move in the same change or the build breaks.

Nothing changes at runtime as long as GetText resolves keys the same way. The first check is that the project compiles with no leftover GetString or Translate references. A test worth having: GetShortcutDescription returns the same localized text with and without a LastDetectedNotable, where it falls back to an empty string. The error-path title should also still resolve to a real string and not come back as the raw key.